On iOS, the device's SDK version always comes out as 0. The getter only recognises Windows release names, which an iOS system never reports. It should return the real iOS version, e.g. 17.2 for "iOS 17.2.1", so code that checks the OS version behaves correctly.

The SDK version getter on IOSDevice reads SystemInfo.operatingSystem and looks for "Windows XP", "Windows 7", "Windows 8" or "Windows 10". It returns 5, 7, 8 or 10, and 0 for anything else. An iOS device reports something like "iOS 17.2.1", so none of the branches ever match and the result is always 0. Adding an iOS branch per release would repeat the same mistake and go stale with each new version. I'd rather read the version straight from the string.

I'll match the first run of digits with an optional single decimal part. That gives "17.2" from "17.2.1", and a float can't hold a third component anyway. I'll parse it with the invariant culture, so a comma-decimal locale doesn't break "17.2". If there is no number, the getter still falls back to 0. A test should set operatingSystem to "iOS 17.2.1" and expect 17.2f.